ExecuteScalar can return true when its query has failed, for example against a database that does not exist, so callers treat a failure as a value. QuerySucceeded is also unreliable on a reused Query: after one query succeeds, a later failing query can still leave it true. Both should describe the most recent query only. Separately, UpdateDataSet should release its command builder even when the update fails, not only when it succeeds.

ExecuteScalar sets oResult to true whenever ScalarValue is not null. The comment says a failed IsOK leaves ScalarValue as a boxed 0, and a failed query probably does the same. A boxed 0 is not null, so a failed query reports success. The querySucceeded flag is set on success and never cleared at the start of an execute, so one success keeps it true afterwards. The setup code that assigns scommUse.Connection and clears FMessages is probably reached by every execute, so I reset querySucceeded to false there. Then the flag reflects only the last query.

With that reset in place, ExecuteScalar can require both a non-null ScalarValue and querySucceeded. I prefer this to checking for a boxed 0, because a real query can legitimately return 0. A DBNull result still counts as a value. I still need to check that every execute path goes through that setup code, and that any path that succeeds actually sets the flag, or valid results will now read as failures.

In UpdateDataSet, bld.Dispose() runs only after a successful Update. A SqlException, or an InvalidOperationException from GetUpdateCommand, skips it. I declare the builder before the try and dispose it in the finally, next to sconn.Close(), guarding against null in case the failure comes before the builder exists.

Tests should check that ExecuteScalar returns false against an unknown database. They should also check a reused Query: ExecuteScalar returns true for SELECT 1, then false for a missing table, and QuerySucceeded ends up false.